The grant-permission wizard no longer builds. The shared helpers it calls for saved share profiles, profile tooltips, UNC path checks, duplicate detection and domain lookups now live in a different module, and the form still calls them under the old module name, AccountProfileManager. Its reset handler also still points at a button field, cmdReset, that the designer no longer declares under that name. The revoke, power-search and report-scheduling forms have the same breakage. Each form should call the helpers where they now live and wire reset to the current control, with no change in behaviour.

Today frmGrantPermissionWizard sends every profile and path operation through AccountProfileManager. OnLoad fills SelectionComboBox with LoadSavedShareProfiles before calling MyBase.OnLoad. Two buttons show tooltips through ShowTipForUserProfile. The profile-selection path calls GetSavedShareFolders and then AddSharesFromProfile. That import checks each entry with IsValidUNCPath, skips entries already present via ListItemPresent, and resolves the domain through GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty. ResetSelection is bound with Handles cmdReset.Click, clears lvwSelectedAccounts and puts the placeholder text back into _cboAccountType.

The break comes from two renames outside this file. The helper routines are now in DomainTreeHelpers, so every AccountProfileManager reference no longer resolves. The reset button field is probably declared as _cmdEditAccount in the designer partial now, so Handles cmdReset.Click names a WithEvents field that does not exist. The name _cmdEditAccount does not describe a reset button, so I need to open the designer and confirm it really is the control the user clicks to reset before I wire ResetSelection to it.

I will requalify each call to DomainTreeHelpers and leave the arguments alone. I could keep AccountProfileManager as a thin forwarding module, or add an Imports alias so the old name still resolves. Both leave two names for one set of helpers and hide where the code actually lives. Four forms use the same handful of routines, so a direct rename in each call is mechanical and easy to review. For the handler I only change the Handles target. The body of ResetSelection stays as it is.

Behaviour has to stay exactly as it is now, including the quirks the comments describe. An invalid UNC path stops the whole import, keeps entries already added and resets the combo to "--Select a Profile--". Duplicates in lvwFolders are skipped without a message. When GB_FullVersion is False the domain lookup runs twice, and a failure or empty domain name in either one ends the import. The combo handler still ignores the placeholder and empty text. The profiles still load before MyBase.OnLoad, so Load handlers see a filled combo. I should check that the helper signatures in DomainTreeHelpers match the old ones, particularly the ByRef outputs of GetComputerNameFromUncPath and GetComputerDomainName. If any of them changed, the calls could compile but fill the wrong variables.

The same rename applies in frmRevokePermissionWizard, in frmPowerSearchWizard and in the report-scheduling form. That last one qualifies the calls through the ReportScheduling namespace, so its calls become ReportScheduling.DomainTreeHelpers. frmPowerSearchWizard's ResetButtonClick also loses cmdReset and needs to point at the current control, which is probably _cmdExportCsv. That name also needs checking in the designer before I trust it. I will search the whole project for any remaining AccountProfileManager reference.

A build is the first check. After that, a manual or UI test should pin down a few things. Clicking the reset control clears the selected accounts and restores the placeholder. Opening the wizard shows saved profiles in the combo. Selecting a profile adds its shares once, and selecting it again adds nothing new. A profile with a malformed path shows "The share/folder UNC path is incorrect." and resets the combo. With GB_FullVersion False, a computer whose domain cannot be resolved shows the domain message and stops the import at that entry.